Tapping a search result or scanning a code on the main page opens the item detail page, but the flag that blocks repeat navigation is cleared too early. It is reset in the synchronous part of the handler, before the background favorite lookup and modal push finish. A second tap or scan during that window can start another navigation and stack duplicate detail pages. The guard should stay active until the detail page has actually been pushed. It must still be released if the lookup or the push fails, so later navigation keeps working.

In both handlers, the tapped-item one and the one that takes a code `vm`, the code sets `_item_Tapped`, unfocuses `SearchEntry` and sets `navigated = false`. It then clears the search state on `binHome` and queues an async lambda. That lambda looks up the product with `DatabaseService.SearchItems(full: true, ...)`, copies `IsEppFavorite` onto `itemView.SearchedProduct`, and calls `Shell.Current.Navigation.PushModalAsync(itemView, true)`. So `navigated` goes back to false while the database call and the modal push are still pending. Any check on `navigated` elsewhere, probably at the top of these handlers, lets a second request through during that time.

The fix is to move the reset into the async lambda, after the push. I could just put `navigated = false;` after `PushModalAsync`. But if `SearchItems` throws, or `Single` throws because no matching or more than one matching `Itemcode` is found, or the push fails, the flag would stay true and the page would never navigate again. So I wrap the lookup and push in try and reset the flag in finally. That keeps the guard up for the whole operation and always releases it. I am not adding a catch. How exceptions surface stays as it is, and I only fix the lifetime of the flag.

Edge cases: when `SearchedProduct` is null, only the push runs inside the try, and the flag is still reset afterward. The rest of the synchronous cleanup, clearing `SearchText`, `IsSearching`, `FoundResults` and `ItemSearchResults`, stays where it is. Both handlers have the same shape and need the same edit. I should check where `navigated` is set to true and read, to confirm it is assigned before the lambda is queued. I also need to know which thread the lambda runs on. If it is the main-thread dispatcher, the flag is touched from one thread consistently.

A test should fire two taps or scans quickly and assert that only one modal is pushed. It should also assert that `navigated` is false once the push completes. A further case should make `SearchItems` throw and assert that the flag is still cleared, so a later tap still navigates.